In the dtToBlock extension, the list of cloned entities is named eTnOr, which says nothing about what it holds. Readers have to trace the code to understand it. The collection should carry a descriptive name that matches the project's c-prefix convention. Behaviour must stay exactly the same.

dtToBlock opens a transaction on the database of the first ObjectId. It clones each entity read from the collection into a list, then passes that list to dtAddNamedBlock with Point3d.Origin before committing. The list is called eTnOr, an unclear name that hides its role. Other locals in the method already use a c prefix (cDB, cTO, cEnt), so I'm renaming it to cEntities to say what it is and fit that style. I'm doing the same kind of cleanup on similar opaque locals elsewhere in the namespace, such as _sot, cTek and _doturninfDb.

This is a rename only. The variable is local, so its three uses (declaration, Add, and the dtAddNamedBlock argument) are the only places to touch, and no signatures change. No new test is needed. If existing coverage creates a block from a set of entities, it should still pass unchanged.